The protobuf message classes in net_protocol, such as PBRooomAward, are broken. Their award lists have no readable member, scalar properties like player only have setters that store nothing, and IExtensible is not implemented. Messages therefore cannot be serialized or read back, and these classes need to round-trip correctly.

Right now PBRooomAward keeps a private _awards list that nothing exposes or tags, so the serializer never sees field 1. Its player property has a setter that discards the value and has no getter, so field 2 is neither written nor kept. The class says it implements IExtensible but has no GetExtensionObject, and that should not compile. Other message classes in the namespace look the same: empty setters, untagged lists, and in one class a readonly _awards that is never initialized.

I'll follow the standard protobuf-net generated shape. Each repeated field gets a get-only property over the readonly list, tagged with its original ProtoMember number and name. Each scalar gets a real getter and setter over its backing field. IExtensible.GetExtensionObject is implemented explicitly and delegates to Extensible.GetExtensionObject. I keep the lists get-only and always initialized so they are never null, which is what the existing comments in some of these classes promise. Tags have to match the wire contract exactly. For example, the class with ceil and floor puts awards at 3. A test should round-trip PBRooomAward with several awards and a player, and check that a null player and an empty list both survive.